A session update can arrive with a kind that names one part (game, panel, view or options) while carrying a different part, or several parts at once. Such a mismatched message should be rejected as a sync error rather than applied, so HUD state never silently takes in the wrong data.

HudSessionStateV3 already has small static helpers such as Safe for revision bounds and Error for building an HudV3SyncException, but nothing checks that a message's payload agrees with its kind. The update kinds are now just Game, Panel, View and Options, and HudSessionUpdateV3 sets each Updated flag from the kind alone. A Panel-kind message that carries a Game part would therefore mark only the panel as updated while its game part goes unflagged. I want two checks next to Safe. The first counts how many of Game, Panel, View and Options are non-null. The second confirms that the part the kind names is present. Used together, they require exactly one part, and it must be the right one.

I keep the count separate because a snapshot probably has a different rule about how many parts it may carry. For that reason the kind check falls through to false for any kind it does not list, so Snapshot and unknown kinds cannot pass as an update by accident. The validation path that calls these checks and throws through Error still has to be wired in and looked over.

Tests should cover these cases: a Panel message with only a Game part is rejected, a Game message that carries Game plus Panel is rejected, and a well-formed single-part message is still applied.